Date fields on records should keep their time of day. A timestamp such as a 10:00 UTC document date must come back unchanged when the record is read, not flattened to midnight or shifted, because clients depend on the exact time they send.

The invoice round-trip test posts document_date1 as a bare date, "2026-03-01", and expects "2026-03-01T00:00:00Z" back. That only shows a date-only value comes back as UTC midnight. It cannot tell whether the write and read path keeps a time of day, truncates it, or shifts it through a local-time conversion. So the current test would pass even if time were silently dropped. I need to look at how date fields are handled where the body's fields are written, probably around WriteFields, and where they are read back, to confirm the time part survives both ways.

I would rather strengthen the existing round-trip than add a separate test. I change the input to a full UTC timestamp, "2026-03-01T10:00:00Z", and assert the identical string back. A non-midnight hour makes both truncation and time-zone drift fail. The test should check the exact string, including the trailing Z, so the UTC form stays fixed. The other assertions, on document_number, rows, rounding of quantity1 to 2.46, and the text row, stay as they are.